The tabbed window does not behave the way it should in two respects. Its tab control is created as the plain stock `_TabControl` instead of the project library's own tab control, so any behaviour the library adds to tabs is missing here. On top of that, tabs are flagged as marked only for fields carrying the Star or Flag marks. The right signal is fields marked as wrong values or explicitly marked. Users should see at a glance which tabs hold fields that need attention.

When building the tab control, the window checks `oTWDP.DrawTabs`. In both branches it creates a `_TabControl` with the same owner, id, point and dimension, and only the style differs: 512 when tabs are drawn, 1792 when they are not. The hidden-tabs branch also shrinks the item height to 1 pixel through `TabCtrl_SetItemSize`. I will construct `Vo.Library.MyTabControl` in both branches instead and keep every argument as it is. Both branches have to change together, or a window with hidden tabs would still get the stock control. The later cast to `Vulcan.VO.Control` for `Handle()` needs a check that `MyTabControl` derives from that control type. I expect it does, and the `oTabControl` field type probably accepts it, but I have not confirmed either.

The second fault is in the loop that runs after the tabs are loaded. For each of the `iRecSet` tabs, it passes `cFlagNumbers[iTab - 1]` together with an array of mark types to `oFieldDataManager.HasAnyWithMarkType`. The array currently holds `MarkType.Star` and `MarkType.Flag`. I will replace those with `MarkType.WrongValue` and `MarkType.Marked`, which are the states that should highlight a tab. I am not adding a third entry, because Star and Flag are not meant to mark a tab. I still need to confirm that the `MarkType` enum defines both new members. The loop bounds and the 1-based to 0-based indexing stay the same.

A test should open a record in which one tab has a wrong-value field and another has a marked field. Both tabs should be flagged. A tab whose only marks are Star or Flag should stay unflagged. A second test should build the window both with and without drawn tabs and check that the control is the library's tab control, and that in the hidden case the headers are still 1 pixel high.